When saving the settings XML to BASE_Filename fails partway through, for example because the disk is full or access is denied, the file handle can stay open and lock the file until the process exits. The writer should always be released, even when the save throws.

Right now the code creates an XmlTextWriter on BASE_Filename with a null encoding, which gives UTF-8. It sets indented formatting, calls myXmlDoc.Save and then writer.Close. If Save throws, Close never runs. The exception is probably handled by surrounding code, so the program keeps going while the writer still holds the file open. A later save or load of the same file can then fail until garbage collection finalizes the stream. Wrapping the writer in a using block guarantees disposal on every path. I prefer that over an explicit try/finally because it is shorter and is the idiomatic form. I leave the existing Close call inside the block, since calling Close and then Dispose is harmless. The system.xml save in the other file follows the same pattern, so I change it the same way.

The encoding, the formatting, and the confirmation-message logic after the save all stay as they are. A test should force Save to fail, for instance with a read-only target or a document that cannot be written. It should then check that the file can be reopened for writing right away, without waiting on a finalizer.